When the lookup is asked for the questionnaire examination type, it can return a record that has been soft-deleted. That happens whenever the record matches by name ('问卷') but its DeleteMark is not 1. Only live records should come back, whether they match by name or by the fixed type ID.

When getType is true, the query filters on [ExaminationType_Name]='问卷' or ExaminationType_EtId equal to the fixed GUID, followed by AND [DeleteMark]=1. In SQL, AND binds tighter than OR, so the condition reads as "name matches, OR (id matches AND not deleted)". A row that matches only by name skips the DeleteMark check entirely. Because of TOP 1, a deleted row named '问卷' can be picked ahead of the live one. The getType false branch only filters on DeleteMark, so it has no such problem.

The fix is to put parentheses around the two identity conditions so that DeleteMark applies to both. I could split the lookup into separate queries, but that would add round-trips for no gain. A test should insert a soft-deleted row named '问卷' next to a live row carrying the GUID and check that the live row comes back. It should also check that no row comes back when every candidate is deleted.